In the document intersection logic of the searcher, an AND query whose terms share no documents still returns the earlier results, because an empty intersection is thrown away. When an intersected document is merged, the field terms from the new side are also lost. The empty case should give an empty result, and each merged document should keep both sides' term ids and field terms.

Today, when the intersection loop builds `dict` and finds no common documents, the `FastAny()` guard skips the assignment. `FoundDocuments` then keeps its old contents, so a query whose terms have no overlap still reports matches. I want to assign `dict` unconditionally, so an empty intersection becomes an empty set. Callers that relied on the old fallback probably need a look. A test should check that two terms with disjoint documents give zero results.

In the merge branch, `currentTerm` copies `prevTerm.FieldTerms` only when `addTerm` is true, and it appends only `TermIds`, looked up again through `inDocs[key]`. The new side's `FieldTerms` are dropped. I'll set `FieldTerms` in the initializer, use `value` directly, and combine the new side's field terms: append them when both sides have some, or take them over when the previous side has none, with null checks on each. One catch is that `AddRange` changes `prevTerm`'s lists in place, as `TermIds` already does. A test should check that the merged term ids and field terms of a matched document include both sides.